When a navigator's TargetZoomPanel is set before its navigation circle has been templated, for example in XAML, the circle's buttons never get a command target. Clicking them then does nothing to the panel until the target is set again. The buttons should always act on the current target panel, whenever it was assigned. Separately, setting MaxZoomFactor to a value at or below MinZoomFactor throws a message that says it "must be smaller than" MinZoomFactor. That states the rule backwards and misleads anyone reading the exception.

Today the TargetZoomPanel change callback is the only place that pushes the new panel into the navigation circle. It checks zoomPanelNavigator.UsedNavigationCircle, and if the circle exists it assigns CommandTarget on CenterButton and the other buttons. If the target arrives before the circle's template is applied, UsedNavigationCircle is still null or its buttons are not there yet, so nothing is assigned. Nothing runs that code again later. The Loaded path does resolve TargetZoomPanel, falling back to FindZoomPanel, and then updates the slider, but it never touches the circle.

I move the button assignment out of the static callback into an instance method that takes the panel. The callback and the Loaded handler both call it, and Loaded passes the resolved TargetZoomPanel just before UpdateSliderPosition. I could instead hook the circle's own template-applied event. However, Loaded is already where the navigator settles its target, so reusing it keeps all the target wiring in one place. The existing null checks on UsedNavigationCircle and on each button stay, so an untemplated circle is simply skipped again. If TargetZoomPanel is still null at Loaded, the buttons get a null CommandTarget. That matches what already happens when the target is cleared.

In the MaxZoomFactor validation, the condition (newMaxZoomFactor <= MinZoomFactor) is correct, and only the wording is wrong. It should say "larger than". Tests should set TargetZoomPanel before the navigator loads and check that each circle button's CommandTarget is that panel after Loaded. They should also check that the MaxZoomFactor exception message now says "larger".